The results test that runs a member check and then the heating run depends on shared state and UI clicks. It can pick up a localized-fire setting left by an earlier test, and it reaches the calculation through dialog buttons that may block or behave differently headless. The test should reach the same calculation and heating results every time, whatever ran before it.

Today HeatingRun resets opção7_1 and opção8_1 but not Navigation.HasLocalizedFire. If an earlier test switched on localized fire, the heating run probably takes that path instead of the standard exposure, so the result depends on test order. I'll clear HasLocalizedFire in the same line as the other resets. That way every caller of HeatingRun gets a clean start, not just this one test.

In the member test, Button2 opens the k1k2 form, OK_Button confirms it, and Command3 runs the check. Going through a dialog is the weak part, because a modal window can stall or act differently when no one is there. I'll set lblK1 and lblK2 to "1.00" directly and call c.Calcular(). I still need to check that Calcular is reachable from the test and does what Command3 did. I'm leaving ValorK1_1.Checked in place. The assertion that cExposiçãoIH becomes visible afterwards should still hold, and it is what shows the direct call reaches the same point.